Config entry types are compared as bare integers (3, 5, 7, and elsewhere 2 and 4) throughout the add-in, so readers have to rely on comments to know that 5 means an opened workbook or 7 a synced region. Replace these magic numbers with the named type values on ConfigEntry everywhere, including the properties dialog, so the code reads clearly and stays consistent.

The properties dialog code branches on entry.Type using literal integers. Type 3 gets the "Disabled"/"Publishable" status text. Type 5 shows the book name and "Entire book" for both ranges, and it also picks the spreadsheet name for the EditGrid sheet value. Type 7 builds a book/sheet label, or "N/A" when the worksheet is missing, plus a cell range. The comment above these branches has to explain what each number means, which shows the numbers alone say nothing. The same literals are passed to getBookEntryListByType, getSheetEntryListByType and AddEntryOnConfigSheet in the menu and controller code. I'll switch all of them to ConfigEntry.LINKED_SHEET, OPENED_WORKBOOK, SYNCED_REGION, SYNCED_SHEET and SUBSCRIBED_SHEET.

An enum would be tidier, but Type is compared and passed around as an int, and these values are probably written to the config sheet. Named constants on ConfigEntry keep the stored values and every signature as they are. The constants must equal the old literals exactly (3, 5, 7, 4, 2), or existing config sheets will be read with the wrong meaning. A test should create entries of each type and check that the dialog still shows "Publishable", "Entire book" and the range text for the matching type. Behaviour should not change at all.